The console walkthrough that registers users, posts a trip, searches it, books it and then prints the mail and push notifications gives output that is hard to read. The "glacier" search does not list the trips it found in a readable way, and each sent e-mail is shown only by its last raw line, which for base64-encoded mail is unreadable. The traveller is also registered without a phone number. The run should instead print each matching trip on its own line, show the decoded text of every e-mail, and register the traveller with a phone number.

Right now the demo passes the result of `trips.SearchTrip("glacier", travellerId)` straight to `Show`, which prints a whole result object. That probably does not show the trips inside it in any useful form. The service returns an object with a `Message` and a `Data` property, and `Data` holds `TripModel` items, so I want the message on one line and then one line per trip. Each line should show the id, title, from and to place, start date, business name and status, all read from `TripBasicInfo`, and the price from `tripPrices.CurrentAmount`. The result type is only reached through reflection, the same way `posted` is read for its `Id`. So I am pulling that `GetType().GetProperty(name).GetValue(...)` call into a small helper and using it for `Message`, `Data` and `Id` alike. I cast `Data` to a non-generic `IEnumerable` and iterate it as `TripModel`. If `Data` ever came back null or held another type, this would throw, but for a demo run that is a loud failure and I can accept it.

For the mail listing, `lines.Last()` only gives the final line of the stored message. When the body is base64 that is just a fragment of encoded text. The headers end at the first empty line, so I skip lines while they are non-empty and join the rest with no separator. That rebuilds a wrapped base64 block correctly. If the exact header line `Content-Transfer-Encoding: base64` is present, I decode the body as UTF-8. A header written in a different case or with extra parameters would not match and would be printed undecoded. A plain-text body spread over several lines will run together, which is fine for a one-line summary. I trim the result before printing.

The traveller registration only sets `ContactNumber`. `UserModel` also has `PhoneNumber`, and something downstream probably reads that field, so I set it to the same value. Which of the two registration actually stores still needs a look.

A check of the run should confirm three things. The search prints a line per posted trip, including the current price, which is read from `CurrentAmount` while the 850 was set on `ActualAmount`. Each e-mail shows readable decoded text, not base64. Registering the traveller still succeeds.